Throughout the cloud storage clients, calls to the shared string helpers are written as casts of `this` to `CharsetHolder` before calling `GetLength` or `CompareNames`. These appear in emptiness checks, paging loops and name comparisons. The casts add noise to already dense conditions and suggest, wrongly, that something unusual happens at those call sites. The calls should read as plain method calls everywhere, with every check, loop condition and comparison behaving exactly as it does now. That makes the code easier to read and review, and keeps later edits to these conditions less error-prone.

Today each of these clients reaches the length and name-comparison helpers through an explicit cast, as in `((CharsetHolder)this).GetLength(containerPath)` or `((CharsetHolder)this).CompareNames("File", q())`. This happens in the share/container fallback when building a copy URL, the "si" query parameter check, the ResourceType path validation, the directory-versus-file decision while walking `/EnumerationResults/Entries`, and `AppendSharedAccessSignature`. The classes involved probably all derive from `CharsetHolder` through bases like `ClientBase` or `XmlResponseBase`, so the cast is an upcast to a type `this` already is.

That is the reason the cast adds nothing. A member the class inherits can be called unqualified. There is one situation where the cast does matter: a derived class or intermediate base hides `GetLength` or `CompareNames` with a `new` member, or has an overload that would win under unqualified lookup. In that case dropping the cast would silently change which method runs. Before touching each file I need to check the hierarchy for any such hiding member or closer overload. If there is none, the rewrite is purely mechanical. I am writing the bare calls rather than `base.GetLength`, even though one spot already uses `base.`. The bare form resolves the same way here and reads most naturally, and I am leaving that existing `base.` call alone.

The same pattern is spread over many files: the Azure file and blob clients, the B2/bucket code, the Drive, Box and Dropbox listers, and the share and directory listing loops that run while `GetNextMarker()` or `GetMarker()` are non-empty. All of them need the same treatment so the codebase is consistent. Every boolean operator, comparison against 0, and ternary result has to stay exactly as it is. The edits must touch only the receiver expression, not, for example, the `!= 0` in the "web_link" and "active" checks or the argument order in `CompareNames(value, "AppendBlob")`.

Since nothing should change at runtime, tests should pin down the existing behavior. That means a paging loop that stops when the marker comes back empty, entries other than "File" mapping to type 1, unknown blob types and lease states mapping to 0, the ResourceType path error for types 0 and 1, and the SAS append using "?" versus "&amp;". Those tests should pass unchanged before and after.